The P242_AL meal-answer test picks a meal by calling Button_Pressed on the button component directly. That skips the way a player actually reaches it, so the test cannot catch a meal button that is misplaced, unsized or unwired. Pick the meal through a real tap.

Right now the test waits until bool_Submitting clears. It then finds the meal transform under answer_Parent whose nested UILabel text matches the number (or, when other is set, one that does not match). It calls AnswerButton_P242_AL.Button_Pressed straight on the component, while submit already goes through M1Games.TapButton. The direct call proves the answer logic but not that the button can be tapped. The scene setup is also changing. Each of the five meal buttons gets a tap target: a row below the screen's middle, 320 apart from 320·i − 640, at y = −150, routed to Button_Pressed.

So I route the meal selection through M1Games.TapButton on meal.gameObject with nameof(AnswerButton_P242_AL.Button_Pressed), the same way as submit. Using nameof keeps it in step if the method is renamed. The waits before and after stay as they are. The test should pin down that a tap on the chosen meal reaches Button_Pressed on that button and not on a neighbour, since the buttons sit in one row. It should also check that the submit that follows still scores the right answer.